The Excel export of the dataGridView9 grid leaves out the first column: the header cell in the sheet is empty and every data row starts with a blank cell. Whatever that grid's first column holds (probably a date or a name) is lost. The exported sheet should contain all of the grid's leading columns, starting with the first one.

Right now the export fills a headers array and a columnsNumbersReferences array of column letters (from aa + 65). It then writes captions and cell values. All three loops over the grid's columns run from index 1 up to but not including 9, so column 0 is never read or written. In the sheet, column A stays empty while B through I get filled. The cause is only the starting index. Making all three loops start at 0 fixes it and keeps the upper bound of 9. Column 0 then maps to letter A, so nothing else in the letter math has to change. One edge case: the value write calls Value.ToString() with no null check, so a null in column 0 would now throw. This probably needs a look.

The other export routines have the same off-by-one, for example the dataGridView3 export. I'll fix them the same way. Tests that read the saved file should now expect the first field on each line to hold real data, such as a date string or branch name, and the header line to start with the first column's caption instead of an empty field.